Across the SM projects, code calls `PageCommonHelper.ClientExcuteSQL` by its short name, and that name probably no longer resolves to one type. Every call site, including the repair form's order lookup and stored-procedure run, must reach the `ZalveZa.PageCommon` helper again, so the solution builds and data access works unchanged.

In the repair form, two calls use the bare name `PageCommonHelper`. One looks up an order by `InvoiceName` through view 80300, with single quotes doubled, and shows "订单编号不存在！" when `dv.Count <= 0`. The other runs stored procedure 1000017 with `dt`, `newDv` and `resultDS` before closing. The bare name depends on using directives and on the enclosing `ZalveZa.SM` namespaces. If another `PageCommonHelper` is reachable, probably from an imported namespace or one nearer in that tree, the compiler either rejects the name as ambiguous or quietly binds to the wrong type.

I could add a using alias in each file, or rename the other type. Writing out `ZalveZa.PageCommon.PageCommonHelper` is explicit and local, and it leaves existing usings alone. I still need to check that nothing nested is named `ZalveZa`, or the qualified name would need `global::`. The same change has to go to every call site in the other SM files. A test should confirm the build passes and that query 80300, procedure 1000017 and their arguments are the same as before.